The Language menu on Form1 offers a "Nederlands" item, but clicking it does nothing. Only English is wired up. Clicking Dutch should switch the form's captions to Dutch, the same way the English item switches them to English, so Dutch-speaking users get a usable interface.

Right now the Dutch menu item only gets a Name and its "Nederlands" Text. Unlike englishMenuItem, it has no Click handler. The LanguageType enum lists only Chinese and English, so MyLang has nothing to load for Dutch. I'll add a Dutch enum value and a DutchLanguage_Click handler that mirrors EnglishLanguage_Click: it calls MyLang.Load(LanguageType.Dutch) and then MyLang.ShowLanguage(this, this.toolTip). Reusing the existing load-then-show path keeps the switching code in one place. The MyLang side probably needs Dutch caption data wired to the new enum value, and I still need to check that.

In the test, I'll broaden the English test to cover the language items in general. It clicks dutchMenuItem and asserts the form text "Taal", the button "a0" reading "Sluiten", and the label "O100O1" reading "Nederlands". MyLang state is static, so the test resets it with MyLang.Load(LanguageType.English) afterwards. That keeps Dutch from leaking into other tests.